Several VALVIVIO service files bring two different `PolicyProductType` enums into scope, so the name is ambiguous. The build breaks, or at best it is unclear which enum is meant. Every VALVIVIO reference should clearly resolve to the Quanedor enum so the services compile and compare product types against the right values.

This file imports several FendeVan namespaces at once, including `FendeVan.Core.Models.Constants` and, probably, `FendeVan.Clients.Quanedor.Core.Types.Enums`. Each of them probably exposes a type named `PolicyProductType`. A bare `PolicyProductType` then matches two types, and C# rejects that as an ambiguous reference. The VALVIVIO code always means the Quanedor enum. Dropping one namespace import won't work, because the file still needs other types from both. Fully qualifying every use would also work, but it is noisy and easy to miss in a spot. A file-level alias is better. It takes precedence over types brought in by namespace imports, so it settles the choice once per file. A short comment should state the intent.

The same ambiguity probably affects other VALVIVIO files in Produit, RenseignementsProfessionnels and Exigence, so each of them needs the same alias. While I'm there, I'll remove stale imports that are no longer used, such as the `Enums.Protection`, `ReportingServices.Extensions.XPath` and `Concept.Properties` usings. I still need to confirm that no remaining code relies on them. The first check is that the solution builds cleanly. Beyond that, a test should confirm that product-type comparisons still hit the Quanedor members. If the two enums share member names but have different underlying values, binding to the wrong one would not be caught at compile time.